Test cases refer to message-type, phase and measurement-channel enum members by names that no longer match what the shared enums define. One example is the ACK response to the RemoveConn FOD status wait in this test case. The test project needs to build again against the current enum names, with no change in behaviour.

In this test case, after guaranteed power is negotiated, the code waits up to the ten-minute window for a RemoveConn message and an acknowledgement. The response is written as MsgType.Ack. The MsgType enum probably spells that member ACK, the way its other members now read Charge_Status, FOD_Status, Signal_Strength and Renegotiate. If so, the reference no longer resolves and the file won't compile. The fix is to point at the member as it is currently spelled. I don't want to add an alias member, because that would hide the inconsistency.

This is a pure rename. The arguments (60, the _10_MinutesDelay timing, iFWmsupdateCount, null) stay as they are. The ACK branch still tells the operator to move the coil 1mm toward the centre. Sibling test files carry the same stale names: Ack, ChargeStatus, Phase_Type.PT or POWER_TRANSFER, VRECT or VRect. Those need the same correction everywhere, and a project-wide search for old member names is still worth doing. A build is the real check. A test should confirm that an ACK to RemoveConn still makes status true.